On first load the page builds the class-subject map and then binds the plan grid. If a bound row's class-subject ID is not in that map, the item-bound handler builds the whole map again in the same request. That second build can't find anything the first one missed, so it is wasted work on every such load. Within one request the map should be built at most once, whatever triggered the build.

Today planGrid_ItemDataBound rebuilds the map by calling fillDataSource when a bound sinifDersID has a value, is missing from ClassSubjectsList, and _haritaYenilendi is false. It sets _haritaYenilendi itself, right after that call. The doc comment says fillDataSource also builds the map on first load, but that path never sets the flag. So a first-load build followed by a bind with an unknown ID runs the rebuild a second time in the same request. The flag only records rebuilds made by the handler, not the fact that the map is already fresh.

I'll move the assignment to the end of fillDataSource, after the teacher IDs and names are written into the map, and drop it from the handler. The flag then means "the map was built in this request", no matter which caller built it. Adding the same flag to the first-load call site would also work, but every future caller of fillDataSource would have to remember it. Because the flag is set last, a build that throws partway leaves it false, so a later bind can still retry. If fillDataSource probably has other callers, such as after a save, they will now block a rebuild for the rest of that request too. That seems right, since their map is equally fresh, but those call sites need a check. The comments on ClassSubjectsList and _haritaYenilendi need rewording to match. A test should pin down that a first load whose grid contains an ID absent from the map calls fillDataSource exactly once. It should also check that on a postback, a missing ID still triggers one rebuild, and only one.